In the auto-complete routine, the center note that is stored in the original key is set up in two separate places. It is declared early with the caller's value and then quietly overwritten later when a center note has to be picked. This is hard to follow and easy to break. I want it decided in one place, next to the transposed center note it mirrors, with no change in behaviour.

Right now `relativeCenterNote` starts out as `centerNote`, sits unused while the relative histogram and `transposedCenterNote` are computed, and is then reassigned under `if (centerNote == -1)`. That reassignment uses the most frequent key in `absoluteHistogram` whose pitch class, shifted by `transposeToC`, matches `transposedCenterNote`. The result is correct, but a reader has to keep the placeholder in mind and find the later override. The comments are also split across the two spots.

I'll turn it into a single conditional expression declared right after `transposedCenterNote`, matching how that variable is already written. When `centerNote` is -1 it takes the filtered `DetermineCenterNote` result, otherwise it takes `centerNote` unchanged. The two comments merge into one. Declaring it later is fine because nothing before that point reads it. The filtered dictionary, including the case where it could be empty, gets exactly the same call as before, so the edge cases don't change. Nothing else in the method needs to change. A test should check both branches: a supplied center note comes back as-is in the original key, and with -1 the stored note is the most frequent absolute key of the chosen pitch class.